In the Windows patch install handler, InstallPatch uses terse local names, `t` and `uType`, for the Windows Update COM types it looks up by ProgID. Readers have to trace back to the ProgID strings to know which type is which. The names should say what they hold, matching the wider cleanup of cryptic short names in other parts of the agent, and behaviour must not change.

Right now InstallPatch resolves "Microsoft.Update.Session" into a variable called `t` and "Microsoft.Update.UpdateColl" into one called `uType`. Each is null-checked with an InvalidOperationException and then passed to Activator.CreateInstance. The names tell you nothing, and `t` sits far from where it is used. I'm renaming them to `sessionType` and `collectionType` so each read matches the dynamic object it produces (`session`, `updatesToInstall`). I'm doing the same kind of rename in other files too: single-letter helpers, abbreviated brush fields, `out_`/`err`.

I'm keeping this a pure rename. I'm not pulling the repeated "get ProgID, throw if null, create instance" pattern into a helper, even though the code seems to invite it. That would change the shape of a method that handles COM lifetimes in a try block, and it is beyond what's asked. The exception message strings stay exactly the same, so any log matching or tests that assert on them keep working. Both variables are locals, so nothing outside the method refers to them. The only thing to check is that every use of the old names in the method gets updated, and the compiler will catch any I miss. There's no new behaviour for a test to pin down, so existing tests passing is enough.